The popup-building code in the reinforced synthetic material manager uses throwaway local names like msg, msg1, msg2, b1 and b2 for localized strings. From the names alone a reader can't tell which string is a title, which is a message body and which is a button label, so the order of arguments passed to the popup helpers is easy to get wrong. I want these locals named by what they hold, with no change in behaviour, so the insufficient-gold and contains-rare popups are easier to read and review.

There are two places to rename. In the gold check, when ReinforcedMoney exceeds the player's Gold, the code fetches a message and a close label through Localization.Get and passes them to CreateMessagePopUp with an empty title. In the contains-rare branch, it fetches a title, a message and two button labels and passes them to CreateContainRarePopUp, with Button2 as the back-key button. The locals are called msg, b1, msg1, msg2 and b2. With names like these, swapping the title and message, or the yes and no labels, would look correct at the call site. That is the whole problem: readability and reviewability, not a runtime fault.

I'm making a purely local rename. The gold popup gets message and closeButtonText. The rare popup gets title, message, yesButtonText and noButtonText, matching the keys they load (PopUpTitle, PopUpMessage, PopUpBtn_Yes, PopUpBtn_No). The name message can appear in both methods because each lives in its own scope. I'm keeping the locals rather than inlining the Localization.Get calls into the argument lists. Inlining would make the long CreateContainRarePopUp call harder to scan, and named locals document each argument's role. I'm not touching the helper signatures, the localization keys, the callbacks, the early return after the gold popup, or the Button2 back-key choice.

Nothing else needs changing, since these are method-local variables with no outside references. I should still check that none of the new names clash with an existing field or parameter in those methods. A quick check could confirm that each popup still receives the same strings in the same order. Behaviour stays identical, so existing popup flows should pass unchanged.